The PII scanning code in the common processing logic still refers to the item-details type through the galsaRio.Logic namespace. Shared data types such as the PII item details, batch items and site collection details now belong in the CPCACommon namespace so that different components use one definition. Until every reference points there, the code either fails to build or mixes two copies of the same type. GetItemDetails and its callers need to use the shared definition.

Right now GetItemDetails is declared to return galsaRio.Logic.PIIItemDetails. Inside it, the code builds the result with an unqualified new PIIItemDetails(), which picks up whatever the using directives resolve to. Two call sites hold the result in variables of the galsaRio-qualified type: the one that reads itemDetails.name into itmName before switching on severityLevel, and the one that gathers permissions and version count. The type now lives under CPCACommon, and the other files already use it for SiteCollectionDetails and PIIBatchItem. So every fully qualified galsaRio.Logic.PIIItemDetails here has to become CPCACommon.PIIItemDetails. I also want the constructor call fully qualified. If galsaRio.Logic stays imported, a bare PIIItemDetails could become ambiguous or bind to the wrong type. Other files use alias directives for PIIBatchItem, but here I just swap the explicit qualifiers, which matches how this code already names the type.

Nothing in the behaviour changes. The method still fills itemUrl from MakeFullUrl and still branches on attachmentType the same way, and the summary comment still holds. I still need to check whether any other caller of GetItemDetails declares the old type, and whether galsaRio.Logic still defines its own PIIItemDetails, since that would trigger conversion errors. A build is the main check. A small test should confirm that a file item (attachmentType 0) still gets both name and itemUrl filled.